The CPU catalog cannot say how many frequency generators a CPU has. It also cannot say from which pulse train output index a high-speed counter stops using a PTO as its source, for velocity and for position (motion blocks). Motion step validation needs these per-CPU limits so it can check steps against the CPU's real capabilities.

The catalog enum of CPU properties already lists counts such as highspeedcounters and maxpulsetrainoutput, followed by rtc and the retained memory entries. It has no entry for frequency generator outputs. It also has nothing that tells where high-speed counters stop taking a PTO as their source. The motion task table is gaining steps with type, position, velocity, acceleration and deceleration, and a Validate method that checks them against the CPU's pulse train outputs. That checking probably needs these per-CPU limits, so I am adding maxfreqgenoutput, HSCCommandPTOMinimumForSourceVelocity and HSCCommandPTOMinimumForSourcePosition next to maxpulsetrainoutput, where related output counts already sit.

Inserting them in the middle shifts the numeric values of later members such as rtc. Anything that stores or compares this enum by number, rather than by name, needs a look. The catalog data probably needs values for these keys, and the lookup has to handle CPUs where a key is missing. A test should check that the new keys resolve for a known CPU and that the existing keys still read correctly.